In SilentUpdater, the field that records whether updates finished arriving during the current run is named `_isUpdatesUploaded`. Nothing is uploaded here. The flag is set only after a download completes, and `OnCompleted` reads it to decide whether to queue installation. A nearby comment calls it the "upload flag", which adds to the confusion. Anyone reading the gating logic in `OnCompleted` or the game-running branch could take it for a separate outgoing transfer. The name and the comment should say "download" so the code matches what actually happens, with no change in behaviour.

The class keeps a private bool, `_isUpdatesUploaded`. It is set to false in the constructor and again at the start of `OnWork`. It becomes true only once `completionSource.Task.GetAwaiter().GetResult()` returns and "Обновления загружены" is logged, which happens after the download has finished. `OnCompleted` checks it together with `modificationsView != null` to decide whether to switch to the Updating state and queue installation. The comment there already says the flag is set only after a download completed in this run. The comment in the client-running branch, however, calls it the "upload flag" and explains that nothing is downloaded while the game runs. So the name describes the opposite direction of transfer from what the code does. That is the whole problem. Nothing behaves wrongly.

I'm renaming the field to `_isUpdatesDownloaded` and changing the comment to say "download flag". I considered reworking how the state is tracked, for example returning it through the worker result, but the existing comment in `OnWork` says the result carries a different meaning: true whenever no exception escaped. Folding the download state into it would mix two concerns. A straight rename keeps every assignment and read in the same place. The field is private, so I expect the rename to stay inside this class. I still need to search the project for any reflection or test code that refers to the old name as a string.

Semantics stay the same. The flag is reset on every run, set only after a completed download, and left false when the client is running or on cancellation. Existing tests, if there are any, should still pass unchanged. Any that exist should confirm that installation is queued only after a completed download, and not when the client is running or the operation is cancelled.